When a supply van is sent out, its slot in the supplies fleet list shows no return countdown. Players cannot see how long the van still has to go. The slot should show the time left on the van's run, and that time should count down live while the van is away.

In SuppliesFleetItem, the on-order branch sets the vehicle icons and seeds lastTimeLeft from the vehicle's startTime plus the product duration minus the current UTC time. It never makes returnTimerLayer visible and never writes returnTimeText. Update() is empty, so even though UpdateInOrder exists to redraw when the remaining seconds change, nothing calls it each frame. I plan to activate the timer layer in that branch and write the seeded value straight away with Util.DurationToString, so the slot is correct in the same frame. Then Update() calls UpdateInOrder only while the layer is active. That keeps idle slots cheap and leans on the existing seconds comparison so the text is not rebuilt every frame. Whether anything hides the layer again when the van returns still needs a check.

The transport test should pin both behaviours. Right after dispatch with five minutes left, the van's slot reads something matching "4m 5x s". After sleeping a little over a second and running one frame, the text is still in the 4m range but differs from before, which shows the countdown actually ticks.